Asset bundle loading has three gaps. Bundles already held as necessary bundles can be loaded a second time. A forced download still skips bundles whose stored hash matches. An unreadable patchset version does not reliably end up as -1. Loading should skip bundles that are already held, a forced download should fetch everything, and a bad version should fall back to -1.

The loop that builds the list of bundles to load checks one collection and sets alreadyLoaded. It never looks at _necAssetBundles, so a bundle already held there under the same name is queued again. That probably means a duplicate load or a bundle-already-loaded failure. I'll add a second pass over _necAssetBundles that compares by name and sets the same flag, so the existing continue covers both collections. In the download loop, the skip-by-hash branch only requires !dataPathChanged and a PlayerPrefs value equal to assetHashDic[name]. A forced download therefore still skips matching bundles. I'll add !forceDownload to that condition. The earlier branch above it stays as it is.

For the version, int.TryParse sets its out value to 0 on failure, so the earlier -1 initialiser is lost. An unreadable version then becomes 0 and is stored in GameManager.Get().patchsetVersion. I'll check the return value and set -1 on failure. Tests should pin three things: a name present only in _necAssetBundles is skipped, forceDownload with a matching hash still downloads, and garbage version text gives -1.